On the Order options page of the REx 650 offline configuration wizard, a user can pick an order options file that belongs to a different relay type, for example a MOT file when configuring an FDR relay. The wizard should refuse such a file. It should tell the user in a message box, clear the file name, and keep Next disabled. The relay's own file (FDR 1.2) must still be accepted and must enable Next. Without this, a wrong options file can slip into the configuration, and that kind of error is hard to spot later.

The test drives the configuration wizard for a "REx 650" navigator object. It moves three pages forward, picks "1.2" in comboBoxVSOffP, and lands on "Order options". There the file name in textBoxOBP decides whether Dialog.EnableNextButton becomes Status.Yes. The page probably checks only that the file exists and parses, not that its relay type matches the one selected earlier. I need to find where the page reacts to textBoxOBP changing and add a type comparison there. The file name carries the type prefix (MOT_1.0 versus FDR_1.2), but the check probably belongs on the parsed content rather than the name. That still needs a look once I open the file format.

On a mismatch the page should show a message box, clear the text box and leave Next at Status.No. Clearing the text fires the change handler again, so the empty case must not raise a second message. The test pins this down by asserting exactly one message, and Assert.Single catches a re-entrant loop. Accepting the correct file afterwards must set Next to Status.Yes, which proves the refusal leaves no sticky state behind.

To test this in-process, I need something that dismisses modal message boxes, or the test hangs. I plan a helper on the test's Wizard class, AnsweringMessageBoxes. It starts a 200 ms Timer that scans Application.OpenForms for visible forms other than Dialog whose type name contains "MessageBox". It records their control texts, closes them, and runs the action and Pump inside try/finally so the timer is always disposed. Matching on the type name is heuristic, but it avoids touching the production message box code. The test ends by clicking _buttonCancel, like its neighbours.